The theme detail screen, the life map screen and both PDF exporters each decide what a score level means by comparing against bare numbers: 0 is normal, 1 and 2 count as rising, and 3 is the adjust period. The same numbers appear in every filter, symbol table, label table and colour choice, so a reader can't tell what a level means without reading comments. Changing the scale in one place would quietly break the others. I want every consumer to name the level it means, matching the score calculator's meaning, with nothing visible to users changing.

Right now ThemeDetailViewModel fills RisingYears by filtering Bars on Level 1 or 2 and AdjustYears on Level 3. It finds the next rising and next adjust year from thisYear onward with the same literals. SymbolFor and LabelFor switch on 1, 2 and 3 and fall back to "・" and "平常". The PDF exporters repeat this logic, and so do ThemeLifeMapViewModel's symbol table and the all-normal check on ThemeLifeMapRow. The scale itself comes from ThemeScoreCalculator, but nothing in these files ties the numbers back to it, so the meaning lives only in comments like "level 3 is the adjust level".

I'll reference named level constants on ThemeScoreCalculator: LevelNormal, LevelRising, LevelStrong and LevelAdjust. One option is to convert Level to an enum. That would change the type that bars, scores and cells carry, and it would ripple through every record and every test. Constant fields keep Level as an int and still work as patterns in `is … or …` expressions and switch arms, because they are compile-time constants. They must be declared const, not static readonly, or the switch arms won't compile. The constants have to exist in the calculator before these call sites can use them, and I need to check that the calculator itself assigns levels through them rather than keeping its own literals.

The behaviour must stay identical. Unknown or negative levels still fall to the default arm. The rising filter must still include both LevelRising and LevelStrong. The all-normal row check compares against LevelNormal, which has to equal 0. The ordering and forward-only "from thisYear" rules don't change. I should also search for any remaining `Level == 3` or `is 1 or 2` in other consumers that are not part of this pass.

Tests should pin the constant values (0, 1, 2, 3), so a silent renumbering breaks loudly. They should also cover SymbolFor and LabelFor output for each level and for an out-of-range value. Finally, they should check that RisingYears collects both levels 1 and 2 while AdjustYears holds only level 3.